The stock move screen (ASoko) cannot store a move. Adding a line, entering the order, giving the item and both places, then pressing store should save the move in XPACT and shift the stock between the two places in XZAIK. That does not happen, so stock moves cannot be recorded at all.

The definition builder picks a table query by form name and grid number. XHACT has an entry, and so do APick and other forms, but nothing covers FrmName "ASoko". OrderEntryForm, though, creates the move and its list as PActBusiness on XPACT. GQFNewRecord, MECodeExit and the store fill them by name and hand them to MentPAct_ASoko, and the repeat check names the table "p". Each_Load and SetTEditDBValidatedEvent look up the boxes PORDER, CODE, MOTO, HOKAN and IPORDER by name. With no definition for ASoko, none of those names resolve. My plan is to add an ASoko branch for gNum 0 only, calling TableQuery on XPACT with alias "p" and key PORDER. The fields come from the full XPACT field list taken from AppStartup.Teigi, not a hand-picked set, because the form finds several fields by name and the list should stay complete.

The test should drive the real screen. It adds a line, enters the order box, sets CODE RM01, runs MECodeExit, sets MOTO RB01 and HOKAN RB02 with an original unit price of 4, and stores. It then checks that XPACT has JITU0 4 for that row, that RB01 stock drops from 10 to 6, and that RB02 rises to 4.